Several service bus messages lose data on the way through JSON. A customer's street is written and read under a misspelled key, so it never matches what other systems send. Order item SKU ids are mangled: anything after a second hyphen is dropped, and an id without a hyphen reads back as empty, so an id that has already been stripped cannot be stored again. Address latitude and longitude are whole integers, so real coordinates lose their decimals or fail to bind. These fields should round-trip faithfully.

The street property on CustomerCreditsCustomerMessage is mapped to "atreet", a plain typo. Because of it, incoming "street" values are ignored and outgoing JSON uses a key nobody expects. The fix is to correct the JsonProperty name. For the address messages, including ShipmentAddressEPecas and LocationAddress, Latitude and Longitude are declared int. A value like -23.5505 therefore either fails to deserialize or loses its fractional part, and one comment already notes that PickupAddress uses decimal for the same fields. I'm switching all of these to decimal rather than double, to match PickupAddress and keep the values exact, and I'm updating the doc comments that currently describe the int behaviour.

The SKU problem is in RemoveSKU. OrderItemSkuAleph and OrderItemSkuEPecas both take the segment at index 1 of value.Split('-') and return "" when there is no hyphen. So "SKU-123-A" becomes "123", and re-storing "123" gives "". I want everything after the first hyphen, using Substring from IndexOf('-') + 1. With that, "A-B-C" gives "B-C", and a hyphenless value is kept as is, because IndexOf returns -1 and the substring starts at 0. Null or blank input still becomes "". That makes reading and re-storing idempotent for already-stripped ids that contain no hyphen. The getter comments that promise "123" for "ABC-123-X" and that call the property non-round-trippable need rewriting too.

The test should check four things. First, the customer message serializes with a "street" key, which the assertion's spacing suggests ToJson indents, and deserializes from one. Second, "SKU-123-A" reads back as "123-A". Third, feeding a stripped id back into both SKU types still yields "123". Fourth, fractional latitude and longitude survive deserialization into ShipmentAddressEPecas and LocationAddress.